The GameController script has small clutter that makes it noisier than it needs to be. There is a local in the drag-handling code that is computed but never used. Map and Distance also assign temporary variables only to return them or overwrite them straight away. Clean these up so the code reads simply and compiler warnings about unused locals go away, while behaviour stays exactly the same.

In the block that orients starttrack and sets the particle startLifetime, `start` is assigned from GetAngle(XYstart, XYmove) and then never read. GetAngle is already called for the rotation, and it is probably a pure calculation. If so, dropping the extra call changes nothing except removing a wasted computation and an unused-variable warning. Map stores its result in `t` only to return it on the next line, so returning the expression directly is equivalent. Distance initialises `distance` to 0 and overwrites it at once, so I can fold that into a single declaration.

Distance's guard still has to keep working. When the computed value is exactly zero it is replaced with 0.01f, and callers like the startLifetime assignment receive that value. So I keep `distance` as a variable and leave the `if` untouched. I'm not inlining the whole expression. Other scripts get the same kind of tidy-up, such as using `sg.shop` directly, `spritenumber` directly, and renaming the `pr` locals to `window`. A check should confirm Map and Distance return identical values, including the zero-distance case giving 0.01f.